The project does not compile: stPMBusCommand is declared twice inside GlobalVariables, with two different sets of fields. There should be a single definition, with its documentation intact, so that the command tables and CommandCode2Structure lookups build and behave as before.

This partial part of GlobalVariables declares stPMBusCommand with Name, Code, DataSize, DataFormat, ReadWriteProperty, MinLimit and MaxLimit. The main GlobalVariables module declares a structure of the same name with Code, Command, Type and NumberOfBytes, a constructor and operators. Both parts merge into one module, so the type is defined twice and the build fails. I keep the main module's version because its constructor and operators are probably what the per-family command tables and callers use. Before deleting the partial copy, I still need to search for any code that reads Name, DataSize, DataFormat, ReadWriteProperty or the limits.

I move the summary comment to the surviving structure and change "Name Nothing" to "Command Nothing", so it still says that a failed Manhattan-family lookup returns a default instance with Code 0. A test should confirm that the project builds and that CommandCode2Structure returns that default instance for an unknown code.